The distribution code in the Mosques namespace has some small readability problems. In a few places the result of `TryDistribute` is stored in a temporary variable and then returned on the next line, which adds nothing. In `FilterMsajedListBasedOnPrevWeeks`, the parameter is named `list4` and the counter is named `added`, even though the counter tracks removals. These names mislead anyone reading the recursive distribution logic. The code should be tidied so that it says what it does, with behaviour left exactly as it is.

In three branches of the recursive distribution, the code calls `GetNextValue` to find the next row index and week. It then puts the result of `this.TryDistribute(nexRowIndex, nextWeek)` into a local `ret` and returns it right away. The temporary has no purpose, so returning the call directly gives the same result with less noise. I am leaving the surrounding `return true` paths and the `GetNextValue` calls alone. The misspelled `nexRowIndex` also stays, to keep this change small.

`FilterMsajedListBasedOnPrevWeeks` walks its list backwards. It removes any `Msajed` whose `id_m` matches one of `item.masjedIDInW1` through `masjedIDInW4`, and it stops once four items are gone. The counter is called `added`, which says the opposite of what it counts, and `list4` tells the reader nothing. I am renaming them to `removed` and `pMsajedList`. The `p` prefix probably follows a parameter convention used elsewhere in the project, but that still needs a check. The backward loop, the `RemoveAt` call and the `byte` counter with its check against 4 stay as they are. Because the method is private and the parameter name is only used inside the body, no callers need to change unless something passes the argument by name, which is unlikely for a private method.

These are purely mechanical edits, so behaviour must not change. A useful test gives the filter a list with a duplicate ID, or more than four items that match. It should check that exactly four items are removed, starting from the end, and that the rest stay in their original order. A second test runs a full distribution before and after the edits and checks that the results are the same.